On the search screen, changing the database picker leaves the previous database's results in the grid. Users then read rows from one source as if they came from another. Separately, pressing the next-page or previous-page button before any search has been run for the currently selected database crashes the form. Switching the picker should clear the grid, so that nothing shows until a new search is run. The paging buttons should quietly do nothing when there is no search to page through, rather than throwing.

Today `dupDatabase_SelectedItemChanged` only switches on the picker's text and sets Mode. Its own summary says it neither searches nor rebinds, so `dgvSearchResults` keeps whatever the last search bound. After a switch, the grid header and rows belong to one database while Mode points at another. The paging handlers then act on the new Mode's search object, not on what is visible. That mismatch is the first problem.

The second problem is in the next-page and previous-page handlers. Each switches on Mode and reads the matching search object directly: `AECSearch`, `AMSSearch`, `BRESearch`, `IngramEntSearch`, `SuperfileSearch` or `VGPCSearch`. The next-page test is TotalRecords > PageSize + StartRecord, and the previous-page test is TotalRecords > 0. Each of these fields is probably only assigned once a search for that database has run. Until then it is null, and the first member access throws. Picking a database and pressing a paging button straight away is exactly that path.

For the grid, I'll set `dgvSearchResults.DataSource` to null at the top of the picker handler and update its summary to say the grid is cleared and stays empty until the next search. I considered rebinding the grid to the stored results of the newly selected database instead. But those results may be stale, or may not exist, and clearing gives one predictable state no matter which database was chosen. I'll put the clear before the switch so every case gets it, including any picker value the switch doesn't match.

For paging, I'll add a null check on the search object in front of each existing condition, in all twelve branches. Disabling the buttons until a search runs is the obvious alternative. But that means tracking enabled state across the picker handler, every search path and every Mode, which is more state that could drift. A guard at the point of use covers every way of reaching the handler and leaves the existing boundary logic untouched. When the object is present, the conditions read the same as before. Next-page still advances only while TotalRecords exceeds PageSize + StartRecord. Previous-page still steps back one page, clamps at 0, and on the first page still re-runs the search from 0. The explanatory comments about the 60-record example stay correct.

There are edge cases to keep in mind. After the clear, a user may switch back to a database that was searched earlier. Its search object still holds the old filter and StartRecord, so pressing Next fetches the following page of that earlier search into the empty grid. That still needs a look to decide whether it is acceptable. A null check also doesn't cover a search object that exists with TotalRecords of 0. That case is already handled: the next-page comparison fails and the previous-page test requires more than 0. Nothing else in the file needs to change for this. It is worth confirming that the search paths rebind the grid themselves, so clearing DataSource here doesn't leave column setup missing later.

A test should select each picker value after a search and assert that the grid's DataSource is null. Then, with no prior search for the selected Mode, pressing each paging button should raise no exception and leave the grid empty. After a real search, paging should behave as before. With 60 records and a page size of 25, Next moves StartRecord from 0 to 25 and then to 50, and then stops. Previous from 10 clamps to 0.